In the headless test run, the adventure's hero tier cannot be reached. Opening the hero stage and tapping a tier box fails because the tier drop box has no buttons. A test is wanted that takes the first step's crown reward and then returns to the world map without an exception.

The headless run builds scene objects from a table of view slots. Each key names a component's list field and says how many placeholder entries to create. World map entries such as "WorldMapBtnManager.mainCellList" and "WorldMapMenu.focusXList" are already there, but the adventure's hero tier drop box has none. So "AdventureHeroBtnDropBox.dropBoxList" is probably left empty, and the hero stage flow probably fails on its first index or tap, for example "AdventureDropBoxBtn[0].ClickBoxBtn". I will add an entry giving it three slots, one for each of the three hero steps. That matches the plain count form used for focusXList. I use a count instead of typed cells because these are plain buttons, not world map cells.

Whether three is exactly what the code indexes still needs a look in the hero menu's setup. The test should open act 15 with the GM menu and enter the hero tier. It should then tap the crown reward's receive button twice, expect the item count of 60001 to reach 11 with notice 10168 shown, and check that going back to the world map logs no exception.